Comparisons against ObjectTypes in the credential selector wrap ITreeNodeItem.ObjectType in an explicit ObjectTypes cast before checking it. The same cast is repeated in the tab pages. Now that the property can be compared to ObjectTypes values directly, these casts are noise. They should go so that the checks read plainly and stay consistent, with no change in behaviour.

In comboTree1_SelectionChanging, I cancel the selection when the node's Tag is an ITreeNodeItem whose ObjectType is LIST_ITEM. In the code that reads the selected credential id, I take the id only when SelectedIndex is above 0 and the selected node's type is not LIST_ITEM. Both checks currently cast ObjectType to ObjectTypes first. Because ObjectType is compared directly to ObjectTypes members elsewhere in this set of edits, the property is probably typed as ObjectTypes now. The cast is then a no-op, and I can drop it without changing what either condition decides. I still need to confirm the property's declared type so that dropping the cast still compiles.

I am not touching the surrounding logic. The null check on e.Node stays, and so does the "is ITreeNodeItem" guard in the selection handler. The second check still casts SelectedNode.Tag without a type test, and this cleanup does not change that. The same cast removal applies to the CSV export check and to the two long type-guard conditions in the tab page, so all callers match. A test should pin down two things: a LIST_ITEM node is still refused as the selection, and a credential node still yields its Id while the None entry yields 0.